The desktop needs to treat this record view like its other hosted views. Today it cannot ask whether the shown record has unsaved changes, clear that state after reselecting the row in a parent grid, get the key for reselection, mark the view as embedded, or give it focus.

The control already tracks an isDirty field, an ActiveGUID for the current record, an IsEmbedded property and the ordinary Focus method. None of these is reachable in the form the desktop expects, so the desktop cannot drive this view the way it drives its other views. The simplest fix is a small group of thin members that forward to the existing state: an IsDirty read-out, SetRowChanged to set or clear the flag, RowTag returning ActiveGUID as the grid reselection key, SetEmbedded to set IsEmbedded, and GiveFocus calling Focus. I add no new state, so nothing else in the control changes behaviour.

I still need to check whether the desktop expects these members through an interface. If it does, the class declaration probably has to list that interface too. RowTag is null or empty whenever ActiveGUID is, so a caller that reselects by tag must cope with that. A test should pin down that SetRowChanged(true) and SetRowChanged(false) show up in IsDirty, that RowTag follows ActiveGUID, and that SetEmbedded sets IsEmbedded.